The tie-piece and trimmer insertion code identifies what each axis ray and cut plane stands for by casting its Tag to short, unclear types (c.ba, c.ay, c.az), while neighbouring roof code uses differently named types for the same roles. Readers cannot tell what a tag holds, and producers and consumers can drift apart. When they do, casts silently yield null: trimmer axes get skipped and tie beams never reach the roof. Every file should use one shared, descriptively named set of tag types for tie-piece, rafter-cut and trimmer-cut information.

In this file the tie-piece insertion reads axis.Tag and ray.Tag as c.ba to reach parentTiePice and cutInfo. It then reads cutInfo.mPlane1.Tag, falling back to mPlane2.Tag, as c.ay to find the rafter a new BeamTiePiece attaches to. The trimmer loop reads each ray's Tag as c.az. All of these use as-casts, so a tag of any other type gives null. For the planes and the trimmer loop, that skips work with no error. For rayInfo it throws, and the surrounding comment says the whole insertion aborts with a null result. The names say nothing about the roles, and the producer side is moving to one shared set of types.

Other files now build their trimmer rays with c.TrimmerCutInfo in place of RayXYZExt and RafterStatics.TrimmerEdgeInfo, and read tie-piece and rafter tags as c.TiePieceInfo and c.RafterCutInfo. So I rename the casts here to match: c.ba becomes TiePieceInfo, c.ay becomes RafterCutInfo, and c.az becomes TrimmerCutInfo. If I leave any consumer on an old type while the producers change, the casts quietly fail. I qualify them as global::c.… here, probably because an inner name c could resolve differently inside FenviVan.MelvaTix.IxreTia. The comments that name the tag types get the new names too. The control flow, including the mPlane1-then-mPlane2 preference, stays as it is.

Every remaining producer and consumer of these tags in the project still needs a look, so that none keeps an old type. A test should run tie-piece insertion on a roof with a replacement hole. It should confirm that trimmer axes are picked up, that tie beams attach through the first plane's rafter tag and fall back to the second, and that the beams are added to the roof.